The Almanac desktop app no longer builds against the current TranslateX library. The Arabic language value has a new name, and the design types have moved to a different namespace. The user-role enum used for school roles has also changed. The native workspace page still uses the old names, so the section menu, the right-to-left switch and the unsaved-edit prompts don't compile. Update the page so it builds again and behaves as before. Arabic must still flip the page to right-to-left, sections must keep their permission gating, and refresh, leave and save-conflict reloads must still ask before discarding edits.

The page builds its section list in ConfigureSections. It clears _sections and then calls a local helper once per section key, passing a title, an allowed flag and, for some sections, a list of contract versions. Before that, it sets FlowDirection to right-to-left when _language equals the Arabic member of LanguageX. The refresh button and the post-save conflict reload go through one confirm-before-discard call before they clear _dirty and reload, and CanLeaveAsync returns the result of that same call. None of this logic is wrong. The trouble is that the names it depends on have moved.

In LanguageX, the member the other pages compare against is now Arapski. Every page that sets FlowDirection is being moved to that name in the same sweep, including SchoolWindow, which used a lowercase arabic spelling. Here I switch the comparison to LanguageX.Arapski and keep the ternary as it is, so only Arabic selects right-to-left. The TranslateX.XNetDesign import is replaced with root, which is probably where those design types now live. I keep the plain TranslateX import, because LanguageX is still referenced through it.

The section helper and the discard prompt are being renamed to AddSection and ConfirmDiscardAsync. "Add" is too generic on a Page, and it is easy to confuse with collection Add calls. "CanDiscardAsync" reads like a pure query, but it shows a dialog. ConfirmDiscardAsync says what happens. Their definitions probably sit in another part of this partial class, and that part has to change with this one. I should search for any remaining callers of the old names so nothing is left half-renamed. The calls keep the same keys, titles, flags and version lists in the same order. That order matters, because if _mode is not among the items, the first item added becomes the selection, even when it is disabled.

The complaints entry is the one place where behaviour can move. Today it is allowed for admins and for the teacher and tutor roles of UserSchoolRole. The role type now in use is User_Role, and the condition becomes Admin or User_Role.Teacher. That probably means the new enum has no separate tutor member. Before I settle on this, I need to check how the tutor role maps onto User_Role. If tutors now resolve to some other value, they would silently lose the complaints section, and that needs a deliberate decision rather than a side effect of the rename. The other role checks go through DesktopAccessPolicy and SensitiveDataAccess with _navigation.School.Role, so they don't touch the enum name directly.

The admission helper is a local function that forwards to the section helper with the two admission contract versions. It only needs the new helper name, and its prepare and approve flags are unchanged. Nothing else in LoadSectionAsync's rejection of disabled or missing items depends on these names.

A test should pin down several things. Arapski gives RightToLeft and another language gives LeftToRight. For a given role and profile, the rebuilt menu keeps the same keys in the same order with the same enabled states. The complaints item's enabled state should be checked for admin, teacher and the former tutor role. Refresh and CanLeaveAsync should not reload or clear _dirty when the discard prompt is declined. CanLeaveAsync should still return false without prompting while _busy is set or a dialog is open.